When one SMS receiver provider fails to be created or to start, startup stops and the providers configured after it never start receiving. A single misconfigured or unavailable provider should be logged and skipped, while every other receiving provider still starts.

Right now the loop over provider settings skips any setting with ReceiveSms false. For each remaining setting it calls providerFactory.CreateSmsReceiver, subscribes SmsReceivedEventHandler, adds the provider to providerAdapterList and calls Start. The only catch is the outer one around the whole loop. So an exception from the factory or from Start for one provider leaves the loop, and the settings after it are never handled. I want each provider isolated. I'll wrap the body for a single provider in its own try/catch and log the failure through logger.Error with the exception text, so the loop goes on to the next setting. I'm keeping the outer catch for failures outside the per-provider body.

One edge case: if Start throws, the provider has already been subscribed and added to providerAdapterList. It stays there even though it never started. I should check how stop or dispose code treats a provider in that state. A test should set up two receivers, make the first one throw on creation or on Start, and check that the second still starts and that an error is logged.